A helper method in the view code is named with "Luminare" instead of "Luminaire". Because of the typo, searches for luminaire-related code miss it, and the name reads as a mistake. The method should carry the correct spelling. Its behaviour, splitting a stored year-week value into year and week parts, must stay exactly as it is.

EmptyOrLuminareDateOfManufacture takes the stored ManufactureYearWeek string and an optional subStringIndex. It returns an empty string for null or empty input. Otherwise it pads the value to four characters, takes two characters starting at the index, and trims them. ManufactureYear calls it with the default index 0 and ManufactureWeek calls it with 2. The only problem is the misspelled word in the name, so I am fixing the name and leaving the logic and its doc-comment examples alone. A nearby cleanup renames a terse local, "colum", to "columnCount", so this is part of a small tidy-up of naming.

The method is private, so the references that need renaming are probably the declaration and these two property getters. I will still search the file for any other caller before building. Reflection or string-based references are unlikely for a private helper. Existing tests, if there are any, should keep passing unchanged: "2315" gives "23" and "15", "315" gives "03" and "15", and null gives "".